The energy library's record cache needs to be saved to a file with SaveCache and loaded back through the EnergyLibrary constructor that takes a file path. The loaded library should give back the same records, support city-utility lookups, leave test objects out unless asked, and apply where and order-by filters. These paths need tests.

Today NewObjectFromClassName in EnergyLibraryObjectFactory is a private instance method. It gets the assembly that holds EnergyLibraryObject and calls CreateInstance on "AkWarmEnergyLibraryEntities." plus the class name. CreateInstance returns Nothing when no type has that full name. I am moving that rule into a public shared ReflectionHelper.NewObjectFromClassName so code outside a factory instance can build records by class name the same way. The private method stays as a one-line call to it, so the factory's callers keep working unchanged. This includes the method that builds a List(Of) of the record's runtime type. In the same area I am writing Type.EmptyTypes as System.Type.EmptyTypes, and the EnergyLibrary signatures spell out AkWarmEnergyLibraryEntities.LibraryEnumerations. Probably another Type or LibraryEnumerations name is now in scope, which makes the short forms ambiguous. Other files that use those short names still need a look.

The tests fill a cache with Utility and CityUtilityLink lists, call SaveCache to a temporary file, and load it through EnergyLibrary(file). They check that field values such as Name and Rate1 come back the same. They also check that GetUtilitiesInCity returns only the utilities linked to the city, and that test objects are left out unless IncludeTestObjects is passed. Finally they check that GetEnergyLibraryObjects applies "ID > 1" and ordering by Name.